Two problems in the fund list grid. The fund type column shows raw IDs instead of readable names, unlike the other lookup columns. Opening the edit dialog while a group-by header row is active goes wrong, because no single fund is selected. Users need names shown, and editing to open only for a real fund row.

The layout initialization handler attaches value lists from the layout to BalanceDirectionID, CoagentID and FundMoneyTypeID by column key. That way the cells keep their IDs while the grid shows names. FundTypeID gets no value list, so it shows bare numbers. A "FundType" list is probably already built in InitUGList alongside the others; I need to confirm that key exists there. If it doesn't, the lookup will return nothing or fail, so it has to be added there too. Wiring it the same way as the other columns is simpler than translating the names in the data source, and it keeps editing based on IDs.

In the modify handler, the only check is that ActiveRow is not null before building frmFundMng in mode "M". When the grid is grouped, the active row can be a group-by header, which carries no fund data. I'll also reject IsGroupByRow so that case falls to the existing prompt path. To test: fund type names appear in the column, and with a group header active the edit action does not open the dialog.